The test checking that a CustomGroupBox draws its title, and redraws when the title is cleared, looks at too broad an area of the drawn header. It should look only where the title text appears. Otherwise, bright pixels unrelated to the title could make the "no title" assertion unreliable.

Right now HeaderHasWhite takes the box, draws it itself, and scans the first 4000 pixels in row-major order over a 200-pixel width. That covers every pixel of the top 20 rows and counts any pixel with brightness above 0.9. The header gradient runs from SteelBlue to Black over a 20-pixel-high rectangle, so the white bold title is the obvious bright thing there. But the scan also reaches the rounded top corners and the edge where the header meets the light body fill. Whatever ends up there is probably not governed by the title, which makes the assertion for an empty title fragile.

I'll narrow the check to a single row at y = 10, across x from 0 to 199. That row sits mid-header, where the 12-pixel title glyphs should land. I'll also have the helper take a Bitmap rather than a box, so the test calls Draw explicitly before each assertion. That makes it clear a fresh render follows setting Title. The test should still show white with Title "Options" and none after setting it to "".